The device discovery code repeats the same small pieces in several places. It sends a search to the multicast group over a chosen adapter in two places, each with its own pair of socket calls. It checks boolean JSON fields inline, and differently from how string and int fields are read. The unicast sweep builds each address by formatting a string and then parsing it back. I want these cleaned up so the discovery and reply handling stay consistent and easier to maintain. Behaviour should stay as it is: same packets, same targets, same handling of missing or mistyped fields.

Right now the first discovery path opens a socket on the local address, sets MulticastInterface to that address's bytes, and sends the search message to MULTICAST_ADDRESS on DISCOVER_PORT. The broadcast loop further down does the same two socket calls for each adapter's unicast IPv4 address, inside its own try/catch for SocketException. The two copies must stay in step. If one drifts, say a different port or a forgotten interface option, discovery quietly stops working on some adapters. I'll move the pair into one static helper that takes the socket, buffer and local address. Each call site keeps its own error handling: the loop still swallows SocketException per adapter, and the single-adapter path keeps its outer catch.

JSON booleans are the second issue. ReadString and ReadInt already treat a null document, a missing key or a wrong type as "" or 0. Booleans are checked inline twice, once for DhcpEnable in the device parse and once for "result" in the reply handling. Both spell out the null check, the JsonType.Boolean check and ValueAsBoolean. A ReadBool next to the others, returning false for anything absent or not a boolean, makes the three readers match. I'll also update the doc comment above them to say a missing or mistyped field reads as "", 0 or false. The result check becomes a simple negation of ReadBool. Its meaning stays the same: a missing, non-boolean or false result still sets msg to strRefused and returns null. ReadBool also guards against jd being null, which the inline code didn't. That can't change behaviour in the reply path, which already skips a null jd, but ipv4 was indexed directly before. Whether ipv4 can actually be null at that point still needs a look. If it can, the new version returns false where the old one would have thrown.

The unicast sweep packs the start address into a UInt32 and increments it nIPNum times. For each step it currently formats a dotted string and hands it to IPAddress.Parse. I'd rather build the IPAddress straight from a four-byte array taking the top byte first. That matches how dw was assembled from addrBytes[0] through addrBytes[3], so the order is kept. The byte casts truncate, which does the same job as the old & 0xFF masks. I considered IPAddress(long), but its byte-order rules are easy to get wrong, and the byte array makes the network order obvious.

One edge case is wraparound. If dw overflows past 255.255.255.255 during the loop, unchecked UInt32 arithmetic wraps to 0.0.0.0 in both versions, so that behaviour doesn't change. The increment itself isn't touched.

No other files should need changes, since the helpers are private statics. I need to check that MULTICAST_ADDRESS and DISCOVER_PORT are reachable from a static context. They are probably static readonly or const, because the broadcast loop already uses them.

Tests should pin down three things. ReadBool should return false for a null document, a missing key, a string or int value and an explicit false, and true only for a boolean true. The address sweep should produce the same sequence as the old string-formatting path, including across an octet carry such as x.x.x.255 to x.x.(n+1).0. A reply whose result field is missing or not a boolean should still come back as the refused message.